When lootboxes are on, the HUD's lootbox root becomes visible, but nothing is in it. Players have no icon to tap to reach the lootbox window and its market. The icon should show once lootboxes are enabled and open the lootbox window when tapped.

Today RefreshState works out State from the settings' level and whether boxes are on sale. When a game window exists, it toggles the notifications panel's lootbox root with SetActiveLootboxRoot. That root is only a container, and nothing ever puts an icon into it, so when lootboxes are on the HUD shows an empty slot. The icon should be a prefab chosen in the settings asset, so LootboxSettings needs a GameObject field for it. In RefreshState, whenever State is not Disable, I'll instantiate that prefab and hand it to the panel through AddLootboxNotification.

RefreshState probably runs many times, for example on level changes and on sales updates. So I keep the instance in a field and create it only while that field is null. Otherwise copies would pile up. Once created, the icon stays when the state goes back to Disable. Hiding the root already hides it, so I don't destroy and recreate it. A null prefab in the settings would break the Instantiate call, so the asset needs it set. A test should boot with a served lootbox, find a UILootboxNotificationElement under the HUD, and tap it. It should then check that the LootboxPopup opens with exactly one box on sale.